The strike code passes a flag into the hit call on persons, and its name talks about a down-punch collision. It actually governs whether the hit can be countered. The release-punch code has the same problem: its hit flags are named after vibration, fire and tools, but they control sound, blood and forced knockdown. Anyone reading or tuning strikes is misled about what these values do. The names should say what each flag really means, and gameplay must stay exactly as it is.

Near the top of the strike routine, `downpunchcollision` is declared as true. The jump-kick branch sets it to true again, next to `jumpkickstrike`. It then goes into `p.Hit` in two places: the huge-person head hit, and the general hit path guarded by `DashStrikeAllowed` and `JumpKickStrikeAllowed`. Its slot in `Hit` sits after the knockdown factor and before the strike method. On the receiving side that slot probably decides whether the target may counter, so the caller's name tells the reader the wrong thing. I'm renaming it to `canbecountered`. I'm also renaming the release-punch flags in the related person code. `vibrate`, `fireread` and `toolread` become `playsound`, `causesblood` and `forceknockdown`, and I'm rewriting the animation 95 comment to match.

I could leave the names alone and add comments, but every call site would still read wrong. A plain rename keeps every value and argument position exactly where it is, so nothing about the game changes. For the release punch I have to keep the argument order unchanged: `playsound`, then `causesblood`, then `forceknockdown`, in the positions `vibrate`, `fireread` and `toolread` used to fill. Swapping the blood and knockdown names would quietly change meaning, and since they get the same value under animation 95, the mistake would be hard to notice.

Every use of `downpunchcollision` in the file has to be renamed, including any assignment outside the branches I'm looking at. The compiler will catch any I miss. I should also check the parameter names on the `Hit` overloads, probably, so the two sides read the same. A test should show that nothing changes. The counterable value reaching `Hit` for jump kicks against huge heads and for dash or ordinary strikes should be the same as before. Under animation 95 the release punch should still deal triple damage, play no sound, and pass the same flags in the same slots.